When the analytics config-file request or the signature request fails outright (no response to read), nothing reacts. Config failures go unnoticed, and signature failures never reach the existing signature-failure handling. The analytics web worker thread can also keep the app process alive at shutdown. Failures should be logged or handled, and the worker should not block exit.

Right now the config-file task only subscribes to OnSuccessWithConfig. The signature task subscribes to OnSuccessWithSignature and OnFailWithResponse, but not to the plain OnFail event. So a failure that raises only OnFail does nothing at all. For the config file I'll attach an OnFail handler that writes a warning through NxLogger.Instance.LogWarning, so the message carries the "[NxAnalytics]" prefix. For the signature task I'll send OnFail into the existing OnSignatureFail with a null response. That keeps one code path for signature failures instead of duplicating its cleanup. I still need to check that OnSignatureFail tolerates a null response before I rely on it.

The worker thread built around Execute is a foreground System.Threading.Thread. If the loop never ends, it can hold the process open. Marking it IsBackground before Start lets the runtime end it on exit. A test should force both tasks through OnFail and check that a warning is logged and that OnSignatureFail runs without throwing on null.